The key-rebinding code hard-codes Rewired category and action IDs as bare numbers (3, 2 and 7). Readers cannot tell which category or action each number means, and if the Rewired input setup is reordered or renumbered these values silently go stale. The logic should refer to the named Rewired entities so it stays correct and readable.

In Initialize, the ignored category is 3 and the fixed-inputs category is 2. ManagedUpdate repeats the ignored category as 3 and treats action 7 as escape: when a conflict's action id equals it, the rebind is cancelled and the old bindings stay. The comment even says "action 7", which tells a reader nothing. Rewired can export its categories and actions into a generated constants class. I'll reference RewiredConsts.ActionCategories.SystemGlobal for 3, ActionCategories.SystemMenu for 2, and Actions.UICancel for 7. Those are compile-time constants, so the local const declarations still work and behaviour stays the same. I still need to check in the generated file that these names really resolve to 3, 2 and 7. Otherwise this would quietly change which inputs get ignored or cancel a rebind.

I'm keeping the local consts rather than inlining the references. They already give each value its role name in this code, and that is more useful here than just the Rewired name. I'll also update the comment to mention UICancel. No other logic changes. A test would pin down that pressing the UICancel binding during polling cancels the rebind, and that actions in SystemGlobal stay unaffected.